Reading the combined output addresses of a fire-alarm device throws an exception when it has control addresses but no audio-visual addresses. Such a device should simply report its control addresses, so configurations without audio-visual outputs can be handled without crashing.

The Addresses property returns AddrAudioVisual as-is when AddrCtrl is null. Otherwise it concatenates AddrCtrl with AddrAudioVisual, and Concat throws on a null argument. A device that has control outputs but no audio-visual ones therefore fails whenever anything reads Addresses. The doc comment even records this as a precondition, that AddrAudioVisual must be non-null, and that is a trap for callers rather than a real contract. I'll treat a null AddrAudioVisual as an empty array in the concatenation, so the result is just the control addresses in their original order. I'll also update the summary to say so.

I'm deliberately keeping the other branch as it is. When AddrCtrl is null the property still returns AddrAudioVisual itself, possibly null. Callers may probably depend on that reference or on the null. Tests should cover three cases: control addresses with null audio-visual, both arrays present with control entries first, and both null still returning null.